On the Parzellen screen, when a new field's first Speichern fails (for example because its link is longer than the database column allows), correcting the input and pressing Speichern again should store exactly one field. This retry case needs a test so that a failed save never leaves the dialog unable to save, or saving a duplicate.

This is a test-only change: no other code file changes with it. The retry path in the new-field dialog opened by btnNeu on TFormParzellenSelect has no coverage today. A first save can fail partway, after the dialog has already changed some state but before the row is committed. A second save then might think the record already exists and try to update it, or insert it twice. I want a test that pins the outcome: after one failed and one successful Speichern there is exactly one row in PARZELLEN. If the dialog does not behave this way, the fix belongs in the dialog's save code, not in this test.

I use the existing TestDatenbank and the Bar, Text, Feld and Klick helpers. The test seeds a Betrieb with ID 1 and fills Nummer, Bezeichnung, Fläche and cboBetrieb. It sets txtURL to "http://x/" plus 300 'a' characters, which should be too long for the column, probably raising a database truncation error. I use Assert.ThrowsAny<Exception> because I only care that the first save fails, not which exception type comes out. Then I shorten the URL, save again and count the rows.